When I switch from a save slot where weapons are activated to a slot with no gameplay data yet, the activated weapons from the first slot carry over. A fresh progression should start with every weapon deactivated. Otherwise a new player inherits another profile's weapon state, and progress leaks between slots.

In GameManager, the branch that resets defaults when a slot has no gameplay data sets difficulty back to NORMAL, clears EndlessModeUnlocked and zeroes HighScore. It never touches WeaponManager's WeaponActivated list. So whatever the previously loaded slot put there stays in memory. I'll zero each entry in place in that same branch, looping over WeaponActivated.Count. I don't want to replace the list, because other code may hold a reference to it. Looping to the list's own count also avoids hard-coding its length. I'm assuming WeaponManager.Instance already exists when this branch runs, which probably holds since it's read elsewhere at load, but I still need to check the init order.

For the test, the existing menu test seeds slot 1's GameplayData with WeaponActivated set to 1 followed by five zeros, and asserts that the first entry is 1 after loading. It then starts experience selection, picks slot index 2, waits for the home screen, and checks that ProgressionId matches that slot and that WeaponActivated is all zeros. That pins the reset to the slot switch itself, not to a fresh process.